The main play screen lists no NPCs for the role's map and has no bottom menu. A guide step that a part asks for also goes nowhere. Players should be able to click the map's NPCs to open their dialogs. Guide choices should lead the guide on to the chosen step.

Today the PlayZone setup adds the map name, bars and task boxes, then refreshes role info and tasks. RefreshRoleInfo updates the name, level and map name, then the bars. Nothing puts the map's NPCs on screen. ProcessGuideRequest has an empty body, so a guide request from a part is dropped. I plan to call a new InitBottomMenu during setup. I also plan to call RefreshNPCs from RefreshRoleInfo, so the NPC names are rebuilt whenever role info refreshes, including after a map change. RefreshNPCs lives in another partial file. It creates its layer once and clears it on each later call, so calling it repeatedly is fine.

For the guide, ProcessGuideRequest should pass e.ID to SystemHelpMgr.OnGuideRequest. That records the step, and the guide continues from there. The tests should check several things. Only this map's NPCs appear. Clicking an NPC opens its dialog with its task and function options. A guide choice closes the open windows, and SystemHelpMgr.GuideID ends up holding the chosen ID after a short wait.